Window lookups, opens and closes across the event and window scripts pass raw integers such as 525 or 510, or cast the WndID enum to int. This is hard to read and easy to get wrong. Every call should name the window through WndID directly.

In this event script, Start fetches the other-side lineup window with GetWnd((int)WndID.WND_ID_OtherSideLineUp), and OnCloseBtnClick closes it the same way. Elsewhere the same window is opened as ShowWnd(525) in LastBossFightingEvent and TrainingEvent. Because the same window is addressed both ways, nothing shows that they are one window. A wrong number compiles silently. I want the WndMgr calls to take WndID itself, so each call site names the window and the casts go away. I'd rather do that than keep the int API and only swap literals for casted constants, because the cast would still let any integer in.

WndMgr's GetWnd, ShowWnd and CloseWnd still need a look, to confirm they accept WndID and that callers outside these scripts still compile. I also have to check that each enum member equals the number it replaces, for example 526 as WND_ID_LastBossFightReward, 90 as WND_ID_DIALOG and 490 as WND_ID_RECHARGEDIALOG. A test should pin down that each replaced call resolves to the same window it did before.